The Save and Load actions in the game do nothing at the moment. Their handlers are empty, so a player's board is lost when they leave. Saving should write the current board to disk. Loading should restore it. If no save exists yet, loading should leave the current board as it is.

Right now SaveGame and LoadGame in GameManager are empty stubs, so any UI wired to them is a no-op. The board state lives with the deployer, so that is what needs persisting. I'll keep one save file under Application.persistentDataPath and expose it through a small SavePath property, so both methods agree on the location. SaveGame hands the deployer and that path to a GameData save routine. LoadGame reads the file back. When the file is missing, the loader logs that and returns null, and LoadGame then leaves the board untouched. Only a non-null result gets passed to deployer.LoadFromSavedData.

The gameLoader field is currently typed as LoaderState. I'm changing it to GameLoader, which means the inspector reference probably needs to be reassigned in the scene. GameData and the deployer's load method have to exist alongside this. A test should cover a save-then-load round trip, and a load with no file should change nothing.